The permission side of the staff web app has little test coverage. Nothing checks that CM module permissions can be added, listed, edited and deleted. Nothing pins how the action filter handles a missing, unknown or wrong-role token. The list filter operators have no tests, and neither do role data-scope rules that should narrow a list to the caller's own rows. I want end-to-end tests in the existing permission test class for each of these behaviours, so that later refactoring of the filter, query building or permission tables cannot quietly break access control or list results.

The permission test class already covers permission ordering, and a shared helper, RoleTests.Crud, now exists. It adds three rows through an area's add route and lists the first page of two by key against a direct query. It then edits the first row and deletes it, checking the table after each step. The org, role and CM user areas use it. CM_Permission is the one left, so the first test calls Crud with ModuleId as key and ModuleCode as name field. It reads "rows" and "records" from the list response. The first add carries ParentModuleId "0" and the edit moves it to "1", with the code ending in "ae" as the helper expects.

The action filter needs its own test against a single operation path, /web/auth/getruletype. A token of a role granted that path must get 200 whether it is sent the usual way or as a staffId query parameter. No token and a random GUID must redirect to /web/user/login. Two cases must redirect to /web/user/noauth: a token from another role that has the path granted separately, and one from a role whose grant has type "U". I still need to look at how Staff.Allow registers its grant, so the "other role" case tests the real rule and not an accident of the fixture. I also want the admin role 1 case. A post to /web/user/index with extra segments after the path must still return 200, because the filter probably matches on the operation prefix.

For list filters I seed three sup_Role rows with a unique prefix and department ids 1 to 3. I post to /web/Role/index with a startswith filter on the prefix plus one extra rule, checking both rowCount and the number of datas. The cases are equal, notequal, less, lessorequal, greater, the operator spelled "greateroreeuqal", contains and endswith. The last spelling is odd, but I use it as the filter code spells it and must confirm that against the operator switch. Three rules must be ignored, leaving all three rows: an unknown operator ("like"), an empty value, and a field name that is not a plain column. The assertion message carries the operator and the response, so a failure says which case broke.

Data scope is the last gap. A small Rule helper updates PermissionRule and PermissionRuleType on sup_RoleRelatePermission for a role and URL. On /web/user/salesman I create three accounts, two created by me and one by another id. Without a rule all three come back. A type "S" rule "A.CreationPerson = {userid}" must leave only mine, in AccountName order.

For /web/user/pushcontacts I insert three ContactDoc rows, one with my UserId and two with 0. A type "J" rule ORs UserId equal to {userid} with a group whose "in" rule lists the second contact and a value holding a quote. The result must be exactly contacts 1 and 2. That pins {userid} substitution, the JSON group and in-list handling, and that a quoted entry in the list does not break the query.

Everything uses prefixes from AppFixture.NewId, so the tests share the "app" collection without clashing. Where a column is short the id is taken modulo 100000000. Only test code changes. If any expectation fails, I fix the filter or query builder rather than loosen the test.